The experience and gold dungeon scene constants don't match the values that openers of UIResourceDungeonPage actually pass (11 for experience, 3 for gold). Code that compares against these names, including the sweep page reading the scene the page creates, never matches. They should agree.

Right now EXPERIENCE_SCENE and EXP_DUNGEON resolve to Experience, which is 5. GOLD_SCENE is hard-coded to 6, and COIN_DUNGEON follows it. UIResourceDungeonPage is opened with 11 for its experience kind and 3 for its gold kind. The sweep page then reads the scene back and checks it against these names, so neither branch ever fires. The names are pointing at the wrong scene ids.

I would rather not change what the openers pass or touch the page's logic. Instead I'll point the four aliases at the resource-kind constants, ExpResource and GoldResource. Those are probably the ones that carry 11 and 3, and I still need to confirm their values. Experience itself stays 5, because other code may really mean that scene. The slot 6 that GOLD_SCENE used to hard-code is no longer reached through these names, so I should check whether anything else depends on it. A short doc comment will record why the aliases differ from Experience. A test should assert that EXP_DUNGEON equals 11 and COIN_DUNGEON equals 3, and that a sweep started from each opener picks the matching kind.